The walking coroutine in PlayerController is hard to read because its locals have throwaway names. The list holding the ordered walk is called temp, and the SmoothDamp velocity buffer is called vec. NeighborController and Tutorial have the same kind of walking code with similar vague names, such as temp, playerPoint for the neighbour's position, l for a loop count, and a misspelled isVectical. The ask is to give these locals names that say what they hold, so the three movement routines read alike and are easier to maintain. Behaviour must not change at all.

MoveToTarget in PlayerController asks searchPath.MinPath for the route to endPoint, reverses it, and puts current at the front. If the walk ends on a door whose predecessor is not a door, or if the whole walk is a single door point, it appends that door's output point. It then steps through the list from index 1. A pair of consecutive doors is handled as a pass-through: it disables both BoxCollider2D components, plays the door sound, hides the sprite, waits, then teleports. Any other step is a SmoothDamp toward the next point until the distance is within 0.1f. At the end it reads the last point to check for presents. None of that logic is wrong. The only problem is that the list is called temp even though it is the walk itself, and the SmoothDamp ref argument is called vec even though it is the velocity that SmoothDamp keeps between frames.

I'll rename temp to path and vec to velocity. Those names match what the values are. They also match the same pattern in NeighborController.MoveToTarget and in Tutorial, which I'm renaming in the same pass. In those files I'm also fixing the isVectical spelling, renaming l to loops, renaming playerPoint to neighborPoint in the neighbour code, and renaming the LevelTimer parameter from minutes to maxTime. That last one matters because the parameter is treated as seconds, so the old name is actively misleading.

I could pull the shared path-building and door-append logic into one helper, since all three controllers repeat it almost word for word. That is a larger change with real behavioural risk, though. The neighbour version adds a !player.fear condition, and Tutorial's loop starts at index 0 with an i > 0 guard. A pure rename keeps this change reviewable and leaves any consolidation for later.

The main care point is the door condition. Its && and || precedence has to stay exactly as written, and index expressions like path[path.Count - 2] have to keep their exact form. When the list has a single non-door point, short-circuiting means Count - 2 is never read, so the rewritten condition must not reorder anything. The names are local to each method or private to their class, so nothing outside these files should need updating, though a quick project-wide search for the old field name playerPoint is worth doing. There isn't much to test beyond compilation and a play-through. The player should still walk paths, still pass through doors with colliders re-enabled afterward, and still pick up presents at the final point.